The shop and the storage open and list their goods, but nothing can change hands. A player can't buy a listed good, sell a carried item, put an item into storage or take a kept one out. Tapping a row or holding a slot gives no way to act on it. Trading should work from the item info a player already opens. It should show the action and its price. It should pay or charge gold, update the list, inventory and records, and persist. It should also refuse cleanly when gold, slots, locks or the storage rules forbid it, because without this the shop and storage are useless.

Today the shop panel's open fetches shopItems and builds one row per good, with a name and a price computed inline as sellPrice times priceMultiplier. The storage panel loads the kept items through Gatekeeper, sorts them, and builds rows up to the storage slot count. The storage rows have no click handler, and the shop rows probably have none either. The item info panel's open already receives an owner, a slot index, isPanelItem and isLock. It stores the index and the lock but drops isPanelItem, and its only action is the treasure box get button. So the info panel knows enough to tell a shop good from a carried slot, but it has nothing to do with that knowledge.

I'll give the info panel one trade button, shown only when the owner is the shop or the storage. The button is not interactable on a locked slot. Its label reads "Buy" or "Sell" with the price, or "Take out" and "Put in" for storage. A click routes to doBuy, doSell, doTakeOut or doPutIn, and the panel closes only when that call reports success. The alternative the code invites is a button per list row, but that would leave inventory slots out. Routing through the info panel covers both directions with the same tap-and-hold gestures players already use. To support this, the price needs a shared getPrice so the row text and the button label can't disagree.

Both panels need a refreshList that rebuilds the rows after each trade that changes their list. Each row must capture its own index, because buying removes a good (unless the shopper has infinite supply) and storage re-sorts on every change. Both of those shift the indices. doBuy checks gold before it tries itemEnterEmptySlot, so a full inventory never charges. doPutIn refuses when the storage already holds slotCount items or when checkCantStorageUpload rejects the item for the player's class. doSell refuses a negative sell price. Storage writes through Gatekeeper.saveStorageItems immediately, since it is shared by every character. Gold and the buy/sell records go into the character save, which is probably only written on a floor change. A test should check the saved data after that change rather than right after the trade.

The tests have to drive this the way a player does. A Trade helper taps a shop or storage row, or holds an inventory slot until the info opens. It asserts the button is visible, optionally checks the label, and taps it. A Rows helper lets a frame pass before reading the list's children, because the destroyed rows linger until then.

Buying Nostrum with 100 gold should leave 80 and put x01_150 in slot 5. The list should drop to 5 rows and the good should leave shopItems. Once isInfinitySupply is set, a purchase should keep the list at 5 rows, and the records should show 2 buys totalling 80. Selling slots 3 and 2 should give 10 and 30 and unequip the armor. The gold and sell records should then survive the jump to floor02 in Gatekeeper.loadCharacterData. Putting items in storage should merge them with a pre-saved helm, and the sorted names should match. Taking out should fill slots 5 and 6 and leave only the helm saved.

A refusal test has to pin down every case where nothing changes hands: no gold, no empty slot, a locked slot with a non-interactable button, a puppet the storage won't take, and a storage that is full. In each case the info stays open, the items stay unchanged, and only one buy is recorded. After the 15th item fills the storage, one more put-in must be refused while the saved count stays at 15.